When a page's background request or state save finishes for a window whose handle does not exist, because it is not shown yet or its handle is already gone, the whole program crashes. Such late results should be quietly dropped so the program keeps running.

Right now Safe.Fetch and Safe.Run capture Anchor and hand the result back with caller.BeginInvoke from the pool thread. The only guard is caller == null or IsDisposed. A control that is not disposed but has no handle passes that check, and BeginInvoke then throws on the pool thread, where an unhandled exception ends the process. The same guard is copied into the try body and both catch branches in Fetch and again in Run. I want one small posting helper that both methods call. It drops the callback when the caller is null, disposed, or has no handle, and otherwise calls BeginInvoke. That keeps the rule in a single place instead of patching four copies.

The test should build a MainWin that is never shown and set it as Safe.Anchor. It then fires one Fetch against /api/state with no-op callbacks and one Run that does a Put with a null callback, and waits long enough for the pool work to finish. It should check that the window still has no handle, so nothing forced one into being. Then it disposes the window and logs in again, which shows the process survived and the program goes on.